Several test classes each hand-write the same server message that hands the local player its inventory (30 bits, a scarf, three apples), and each addresses it differently: a hard-coded player name with one view field, or another view field prefixed to the payload. Copies drift and a rename breaks them. I want every test that needs this inventory to send it one shared way, to whoever is actually the local player.

The abstract World scene already holds shared test helpers such as ChatShows and Wait, so the inventory message belongs there as a protected method. Rather than baking in a name like "Rarity" or "Pinkie", it should take the name and view guid from Player.local (its name and ncc.netview.viewID.guid). That way it works no matter which player the test joined as, and it does not depend on the MyView or View fields the callers used. The payload stays exactly "5 i:30 i:256 i:2 o:true i:10 i:1 o:true i:1 i:3 i:0". TradingTests then loses its private copy, and InventoryTests and ServerDrivenHudTests call the shared method instead. The catch is that Player.local must exist when it is called, so each caller should already have joined.

While I'm in this file, the listener loop calls Protocol.ReadInstantiate twice on the same message just to test OwnerId and then take ViewId. I'll read it once into a local and use both fields from that. It's cleaner and doesn't rely on reading the same message twice giving the same result. The existing tests pin this down: the /inventory chat listing, the Bag click showing "3\nApple", and the df inventory's right-click all have to pass unchanged.